The daily sheet report fails when a row's sale-nature value is incomplete. This happens when it has fewer than three comma-separated parts, or when the status or cancellation part is empty. Such rows should be handled gracefully and treated as normal lines instead of breaking the report.

Right now the code splits the NatureVente column on commas into Fusion. It enters the status branch whenever there is more than one part. It then reads Fusion[0], Fusion[1] and Fusion[2]. A value with exactly two parts passes the check and then fails on the index into Fusion[2]. An empty first part makes Convert.ToInt16 throw. An empty third part throws too. So malformed or partially filled data takes down the whole report.

I'll require at least three parts and a non-empty status before going into the branch. Rows that fail this fall through as normal lines, which matches the existing comment that a status without a nature of its own is a normal line. An empty cancellation part means "not cancelled." Fusion[1] still goes through Convert.ToBoolean unguarded, so an empty defect flag would probably still throw. I should check whether the upstream query can produce that. Tests should cover two-part values, an empty status, an empty cancellation part, and a well-formed value.